Fetching delivery note component items fails when the caller enumerates the returned stream. The DI scope that provides the delivery note service is disposed as soon as the handler returns, but the stream is read afterwards. The service and its dependencies must stay alive for the whole enumeration, so that streaming the items works.

Right now the handler creates a scope with ServiceScopeFactory.CreateScope() inside a `using var`, resolves IDeliveryNoteService, and returns service.GetComponentItems(...) wrapped in a success Result. That call only builds a lazy IAsyncEnumerable. Leaving the handler method ends the `using`, so the scope is disposed before anyone iterates. When the caller later enumerates, the service and whatever it holds (probably a DbContext) are already disposed. I could have the handler buffer everything into a list while the scope is open, but that throws away the streaming the return type is meant to give.

Instead I'll move scope creation into a private async iterator that opens the scope, resolves the service, and yields each item with `await foreach`. The scope then lives exactly as long as enumeration and is disposed when iteration completes or is abandoned. I'll mark the token with [EnumeratorCancellation] so a token passed to WithCancellation also flows through. Resolution errors now surface during enumeration rather than in the try block. The existing comment already says enumeration errors aren't converted into a failure result, so that stays as documented. A test should enumerate the returned sequence after the handler completes and check that the items arrive and the scope is disposed only afterward.